The command list editor code reads misleadingly in two places. The `Instance` property's doc comment calls it "the profile editor" and misspells "Gets". The duplicate-check flag is named `found` but is true when no duplicate is found. This should be clarified so future edits don't invert the logic by mistake.

The `Instance` summary looks copied from another editor. It calls this class the profile editor, which is wrong for `CommandListEditor`, and it writes "Get's" with a stray apostrophe. In the duplicate check, the boolean starts out true. The loop over the `ToolStripMenuItem` entries in `list` sets it to false when an item's tagged `Command` has the same `Guid`. A new item is added only while it is still true. So the variable actually means "unique", yet it is named `found`, and anyone reading `if (found)` would expect the opposite branch.

I only rename it to `unique` and fix the comment. Flipping the meaning so that `found` is set to true on a match and tested as `!found` would also work, but it changes the logic. A rename keeps the behaviour exactly the same. Nothing outside this block uses the variable. A test should confirm that a command whose Guid is already in the list is still skipped and that a new Guid is still added.